When someone types with an IME in full-width mode, the input boxes filtered by these routines silently drop the characters: "ＡＴ＋ＶＥＲ" simply disappears instead of becoming "AT+VER". Full-width letters, digits and symbols should be turned into their ordinary ASCII forms. In the second filter, the ideographic full stop should also get through. This matters because users with a Chinese input method otherwise cannot enter commands or values without switching modes.

Both filters loop over the text and keep a character only when its code is between 33 and 126. Inside that test there is already a branch for codes above 65280 and below 65375, and in one filter there are switch cases that are meant to convert full-width input. They can never run, because the outer condition has already rejected everything outside 33 to 126. So full-width characters are removed instead of converted.

I want the conversion code to be reachable, not deleted, so I only widen the outer condition. In the first filter it also lets through codes above 65280 and below 65375. The second filter lets those through too, plus 12290, the ideographic full stop. The switch there probably maps 12290 to a period, which I still need to check. The full-width space, 12288, stays outside both ranges and is still removed. In the second filter, the apostrophe, comma, plus and colon are still dropped in the switch. A full-width form of one of these probably ends up dropped as well after conversion, but that depends on the order of the branches. Tests should check that "ＡＴ" becomes "AT", that the full-width space is removed, and that "。" becomes "." only in the second filter.